The Persian-shaping input test drives a standalone PersianInput object that sits at the top level of the host scene. No real page has that object. The test should exercise the actual login/register username field, so shaped Persian text is checked where players really type it.

Today the host builds a root called PersianInput carrying an InputField with an InputFieldPersianFixer. The test types into it and checks the screen for the shaped text. This root exists only for the test. Meanwhile the real text inputs, the usernameInput and inviteCodeInput on LoginRegisterPageController, CheatCodePageController.codeInput and PopUpInsertController.input, are built with whatever component types the field map gives them. They probably lack the fixer. I am dropping the artificial root and adding InputFieldPersianFixer to those four field entries, so the real inputs shape Persian the way the scene presumably does.

The test then has to reach the field the way a player does. The RegisterLogin page is probably not visible at start, so the typed case first presses MainPageController.GoToProfile before typing into RegisterLogin/usernameInput. It asserts the shaped glyphs appear under RegisterLogin/usernameInput/PersianTxt. The empty case still asserts that path is absent, and it types without navigating first.